When a pooled SWIG wrapper such as AIFilterGroupSkill is reused for a new native object, calls made through base-class members still reach the old native object. The reused wrapper should act fully on the new native object at every level of its hierarchy. This matters because stale pointers can corrupt or crash native state.

Today GetFromPool dequeues a cached AIFilterGroupSkill and sets only its own swigCPtr and swigCMemOwn. The base constructor does not run again. So the pointer held by the AINodeAction layer, and probably by further ancestors, still refers to whatever native object that wrapper held before. Any inherited method called through that pointer then acts on a stale or freed object. The empty-pool path builds a fresh wrapper from the raw handle, which goes through the base constructor and is fine.

Rerunning a constructor on a pooled instance isn't possible. The fix is to refresh the base handle in the reuse branch: upcast the new handle with rogamelibsPINVOKE.AIFilterGroupSkill_SWIGUpcast and pass it to SetBaseHandle, which the base class needs to expose. I'll still need to check that it cascades up the whole chain. The same gap exists in every pooled wrapper: ROEvent args, RONetEvent types, StateData subclasses and the AI nodes. Each needs its own upcast call. A test should pool an instance, re-fetch it for a different native object, and confirm that a base-class call hits the new object.